Doc comments across the application layer still cite internal roadmap module numbers such as "Module 8.1", "Module 9.3" and "Module 8.2". Those labels mean nothing to anyone reading the code now, and they drift out of date as plans change. Remove the module-number references from the summaries and keep each description meaningful without them.

In this SMS-gateway relay summary, the references to the module number come up twice. The first calls the gateway "the Module 8.1 SMS-gateway relay". The second says the availability/back-off settings live on "the tenant's Module 8.1 PublicLinksSettings sub-document". Neither number adds anything a reader can act on. The sentences describe the relay and the settings location fine on their own, so I only drop the label and leave the grammar intact: "the SMS-gateway relay" and "the tenant's PublicLinksSettings sub-document". Everything else in the summary stays exactly as it is, including the description of the Android app, the enrol key and the Viber master-switch omission.

The same sweep goes across the sibling notification, public-link, parameters and LC interfaces. In a couple of places a phrase only made sense through the number. For example, "modelled on Module 8.2's reminders" needs a plain-words replacement rather than a bare deletion. Identifiers like Module81InvoicePublic are real names, so I leave them untouched. These are comments only, so there is no behaviour to test. A grep for "Module \d" in doc comments is the check.